When a complete telegram arrives in one read, the serializer's Deserialize does not hand it on. The parser only advances one stage per call, such as syncing the start or parsing the device ID, and then stops. The telegram is delivered only if further data or calls happen to follow. A telegram received whole should be parsed and delivered by the same Deserialize call.

Right now CreateResponse does exactly one stage per call. It syncs the start, parses the device ID, collects blocks, or emits the finished telegram, and the doc comment says so. After a stage succeeds it returns null, and the caller's loop stops on null. So a buffer holding a whole telegram gets only its start synced, and the rest waits for a later Deserialize call that may never come. I'll make each successful stage recurse into CreateResponse with the current stream length, so the parser keeps going within one call. Changing the caller's loop to ignore null would also work, but it would blur the meaning of null as "nothing completed". The cases are: after the start-sync branch, but only if IsStartSynced is now true; after device-ID parsing, when the parse succeeds rather than starting the watchdog; and after block collection, on the same success path. Failure paths still return null and keep the watchdog running. The recursion depth is bounded by the number of stages, since each call moves the parser forward. I'll update the doc comment to match. A test should write one full valid telegram with a correct CRC8 byte, call Deserialize once, and assert that SendProcessDataResponse receives exactly those bytes once.